In the Keisuke stage, the player turns guests down through the popup. That makes a guest's button non-interactable, but the button stays visible. The Start button judges the result by whether each guest is active, so turning down exactly the right five guests still ends in a loss. The win check should follow which guests were actually turned down, so that the correct answer wins.

Right now PopupRightButtonAction turns a guest down by making that guest's button non-interactable. It leaves activeSelf alone. StartButtonAction, though, loses if any of aSan, cSan, eSan, gSan, jSan has activeSelf true, and also loses if any of bSan, dSan, fSan, hSan has activeSelf false. Since turning down never deactivates anything, the first condition always holds, and every attempt loses. The doc comment on PopupRightButtonAction even records this mismatch. I could make turning down also deactivate the object, but then the guest would vanish from the stage. I would rather not change what the player sees. The smaller fix is to make StartButtonAction read the same state that turning down changes: each guest's Button interactable.

So the two conditions become: lose if any of a, c, e, g, j is still interactable, otherwise lose if any of b, d, f, h is not interactable, otherwise win. i and k still do not count. I'll rewrite both comments to describe this. Tests should pin down that turning down a, c, e, g, j wins even with i and k also turned down. They should also check that missing one of the five, adding b, turning down only b, d, f, h, or turning down nobody each show the lose image and then the Lose screen. Choosing the left popup button should leave a guest interactable.